The RabbitMQ header names "API_NAME" and "__TypeId__" are written out as bare string literals in several places: the consumer that reads incoming messages and the senders that stamp outgoing ones. If one side gets a typo or a rename, the other side silently stops matching, and the message ends up with an empty operation or no response type. Each header name should be defined once and shared, so that senders and the receiver always agree.

Right now the received-message handler checks `Headers?.ContainsKey("API_NAME")` and decodes that header as UTF-8 to get the operation. It then checks and decodes `"__TypeId__"` into `typeId`. On the sending side, `SetHeaderValue` and the `_headers.Add` calls in `RabbitMQBroadcastSender`'s constructor use the same literals again. The wire contract with the middleware lives only in repeated strings, and nothing ties them together. I'll add a nested `HeaderConstants` class under `RabbitMQOperator.Helper.Constants` with `APIName` and `ResponseType`. I'll bring it in with `using static` so the call sites read as `HeaderConstants.APIName` and don't need the full path. The name `ResponseType` fits how the sender uses that header: it carries the value from `GetResponseType`.

This is a pure refactor. The constants must hold exactly "API_NAME" and "__TypeId__", because the middleware on the other end still expects those keys. The null-conditional `Headers?` checks, the `== true` comparisons and the empty-string fallback for `operation` stay as they are. The `"TestConnection"` and DTO type-name values are header values, not header keys, so I'm leaving them inline. I still need to grep the rest of the project for leftover copies of either literal and convert them too. A useful test is a round trip: a message built by a sender goes through the receive path and comes out with the same operation and `typeId`. A small assertion that each constant equals its literal would catch an accidental edit.